The grid helper functions build JavaScript, and they break when text contains an apostrophe or a newline. A value like O'Brien, or an error message like "can't" followed by a line break, ends the JS string literal too early and the generated script fails. Such text should be escaped so the script stays valid.

JsUtil.GetReturnValueOfGrid writes the return value into a single-quoted literal of the form element.value='...'. JsUtil.GetRowInputErrorJs writes its message into alert('...'). Both probably concatenate the raw text, so an apostrophe closes the literal early and a newline breaks the line. The cell text and the AddInput value argument already use double-quoted, escaped forms such as "Bob" and "7", so the fix should bring these two literals in line. I want escaping that is correct inside single quotes: an apostrophe becomes \u0027 and a newline becomes \n. That covers the single-quote case, which a plain double-quote JSON serializer would miss. I'll route both call sites through one shared helper. Other single-quoted builders nearby, such as JqUtil, still need a look.

The tests should pin the exact output. Passing O'Brien as the value with an empty name array should give element.value='O\u0027Brien';, and passing "can't\nx" as the message should give alert('can\u0027t\nx',. The existing Bob@7 assertions must keep passing unchanged.